The test suite's shared helpers are scattered. DebugTests reaches into ServiceTests for its click and offline-offer helpers, PlayTests keeps its own Play class, and each test class redefines its own shortcuts to the main controller and the savegame. Every call is prefixed with a class name such as GameRun., ServiceTests. or Play., which clutters the assertions. I want one shared home for these helpers that every test class can use without qualification. Tests should read as plain steps and checks. The behaviour of every test must stay the same.

In the debug tests, every click goes through ServiceTests.Click and every expected offline amount comes from ServiceTests.Offer. Text lookups, popup checks and the exception check are written GameRun.Text, GameRun.Shows and GameRun.NoExceptions. The class also declares its own M and Save properties: M forwards to GameRun.Main and Save to DataManager.Instance.SavegameData. ServiceTests declares the same pair plus a Money shortcut, and it holds Click, Offer and Printed as internal statics that other classes borrow. PlayTests has a separate static Play class with M, Money, AddMoney, Active, Ant, LevelTo, FillLevel and OpenTapFood. So the same shortcuts exist in several places, and one test class depends on another test class's internals.

The fix is to make GameRun the single home. It already starts the game and exposes Text. I rename its Main property to M, add public Save and Money, and move Click, Offer and Printed there next to the Shows and NoExceptions it already has. The Play setters move too, with Ant renamed to SetAnts because it reads better unqualified. Each test file then adds a using static for GameRun and drops its private copies.

I considered a shared base class that the test classes inherit from. A static import fits better: GameRun is already static, xUnit test classes don't need a common base, and the static import gives the same short names. The SaveFolder field becomes a private _saveFolder. It probably only needs to be public for the restart logic inside Start, but I should check whether anything else reads it first.

There is one catch with the static import. A bare Start() would be ambiguous or unclear to readers, so I keep writing GameRun.Start explicitly. Once the helpers live on GameRun, any leftover local M or Save in a test class would shadow the imported ones, so those declarations must go entirely. ServiceTests keeps its Alert and Banner properties because they are specific to that class; Alert now uses the imported Text. In DebugTests the System.Linq using looks unneeded and can go, but the System.IO and System.Net usings stay because the server test still uses them. ServiceTests loses its System.IO and UnityEngine usings once Printed leaves. PlayTests loses UnityEngine and the whole Play block.

Behaviour must stay the same, so every moved helper keeps its body. Click still asserts Host.Click with the name as the failure message. Offer still formats GetOfflineEarning with MinifyFormat and a dollar sign. Printed still swaps Console.Out and restores it in a finally block. I also need to check every other test file that used GameRun.Main, Play. or ServiceTests. helpers, because renaming Main to M breaks them until they are updated.

Nothing here changes game code, so the proof is the existing suite. It should compile and pass unchanged. In the debug panel test, the offline offer for 7200 seconds must still match the popup text, the level, money, gem and speed checks must hold after the button sequence, and the restart after ClearData must still show gem 0, level 1 and AutoLoadData false. The server-load test and the overlay test should also pass untouched apart from their spelling.